The radio shuffle test forces random order by setting a private field on the first level's radio partway through the test. That says nothing about whether a radio left at the game's default actually shuffles. The test should check a radio that ships with default settings.

Right now the test drives the first level's radio, which the host builds with `randomOrder` set to false. After stopping it, the test flips the field with `Set("randomOrder", true)` and checks that four skips don't give the in-order sequence. That only shows a runtime toggle works. A radio left at the default could still play in order and the test would pass. The scene builder's `Radio` helper now takes `inOrder`, and level one keeps passing true so its own radio tests stay deterministic. A radio on the second level probably uses the default.

So I'll go through `DoorToLevel2` and let `frames 30` finish the load. Then I re-find the `AudioSource` named "Radio", because the old one goes away with the scene. This radio starts fresh rather than partway through the playlist, so the in-order sequence to reject becomes track 1, track 2, track 3, track 1. I still need to check one thing: a random pick could match that sequence by chance unless the generator is seeded, which would make the test flaky.